The web error-handling code hardcodes literal strings: the "Content-Type" header name, the "application/json" MIME prefix, and the Russian "object not found" message. These duplicate values used elsewhere, so they can drift apart and are hard to change. The same values should be defined once and reused.

When a WebException carries an HttpWebResponse, the code reads the values of the "Content-Type" header. If any value starts with "application/json", it parses the body with GetResultFromJson<object>. Further down, a NotFound status builds a BasicNotFoundWebException with the literal "Объект не найден!". The same pattern shows up in the statistics interactor, which sets Type = "taskResult" inline. This is a cleanup across several files: replace magic strings with named values.

I'm using a shared WebConsts holder for the header name and the MIME type. The default not-found text lives on BasicNotFoundWebException itself as DEFAULT_TEXT, because it belongs to that exception and other callers can reuse it. The constant values need to match the old literals exactly, including the StartsWith prefix semantics, so behaviour doesn't change. A test should check that a JSON error body is still parsed and that a 404 still yields the same message text.